The translation manager's resource-file handling is broken in three ways. Emptying a resource file leaves it at zero bytes, which is not valid XML, and emptying a file that does not exist only reports that it is missing. Adding a key to a missing file therefore fails, because the file cannot be loaded. Duplicate detection compares the key with each entry's value text instead of its name, so keys can be added twice. Finally, the translations returned for every culture all come from the active language. We want valid, creatable resource files, one entry per key name, and correct per-culture translations.

Today EmptyResourceXMLFile writes an empty string to the path. When the file is missing it only sets a message saying it doesn't exist. AddToXML calls EmptyResourceXMLFile when the resource file is missing, so the new file never exists. The XmlDocument load then throws, the catch logs it, and nothing is added. I want emptying to produce a real, loadable resource document. The method will copy an embedded empty resource template (the "Data.Empty.resw" manifest stream) into the path with File.Create, which creates a missing file and overwrites an existing one. Then "emptied" means a root with the resheader elements and no data entries, and AddToXML can load it and append. The existence check goes away. If the folder itself is missing, File.Create throws and the existing catch should leave an error result.

The duplicate check in AddToXML compares the key with existingElement.InnerText, which is the entry's value. Adding the same key twice therefore succeeds, and a different key whose text matches some value is wrongly skipped. I'll compare with the name attribute instead. The same check elsewhere in TranslationHelper needs the same fix so the two agree.

In GetTranslations, the per-culture loop calls GetLocalizedContent, which uses ActiveLanguage, so every culture gets identical text. I'll build the dictionary from ResourceManager.GetResourceSet for CultureInfo.CreateSpecificCulture(culture) through FillResourceDictionary. I'm probably relying on FillResourceDictionary keeping unmatched keys falling back to the key itself; I should check that.

Tests should cover several cases. With de-DE active, en-US and de-DE should each get their own translation, result keys should be preserved, and unknown keys should return as-is. Adding to a new temp file should create it, and adding the same name twice should store it once. After emptying there should be no data entries and four resheaders. A path in a missing folder should leave an Error result whose message starts with "Couldn't add xml node".